Across the seasons code, the local that holds Mech.R is named inconsistently. It is `M` in the crop calendar and creature seasons, and `R` in the trader rules. Both are capitalised like types or fields. Use one lower-case local name everywhere so the code reads consistently and follows normal C# local-variable style. Behaviour must not change.

In CropCalendar's growth multiplier I copy Mech.R into a local named `M`. I use it to pick CropGoodSeason or CropOffSeason by crop state, then multiply by EarlySpringBonus for early-spring planting. The result is floored at 0.05. CreatureSeasons.Source also uses `M`, while the trader PriceRules and StockRules use `R`. No problem here is a defect. The issue is that a capitalised single letter looks like a type or a static member, and `R` even echoes the property it was read from. I'll rename all of them to `r` rather than pick one of the existing spellings, because lower camel case is the convention for locals.

This is a rename only. The branches, the 0.05 floor and the early-spring condition stay exactly as they are, and the comment needs no edit. No test asserts behaviour change here. Existing tests of the crop multiplier, creature sources and trader rules should simply keep passing. I should search for any other `M` or `R` locals bound to Mech.R that I've missed.